When loading or saving hierarchies fails, the view model clears its busy flag but gives the user no feedback. A failed load can also leave the hierarchy list stale or unset. Users should see the error message, and a failed load should show an empty list rather than old data.

Right now both error callbacks only set IsBusy to false. The one near line 203 is probably the save or update path, and the one around 294 is in the load call, alongside OnDataLoaded. Both swallow the exception silently. The user sees the spinner stop and nothing else. On a load failure, Hierarchies keeps whatever it held before, which may be data from an earlier hierarchy or nothing at all.

In the load error path I'll call OnDataLoaded with an empty HierarchyData, using a zero-length Hierarchy array. That clears the list through the same code as a successful load instead of through a separate reset. Then I'll show exception.Message through uiServicesFacade.MessageBoxService in both error paths. OnDataLoaded replaces the collection outright, so I'll also raise PropertyChanged for Hierarchies there explicitly. Bindings then pick up the new instance even if the setter doesn't notify. Whether the setter already does should still be checked. Tests should verify that a failing load gives an empty Hierarchies, clears IsBusy, and shows the message exactly once.